The 2D measurement code no longer builds with the older C# compiler and language level our build environment still uses. It relies on newer syntax, such as type tests that declare a variable inline and null-conditional calls. The code has to compile there again, and behaviour must stay exactly the same: reversing a figure's direction and reading an open figure's points should work as they do now.

Today `ChangeDirection` tests the main figure with `main is vdPolyline pl` and `main is vdLine ln`, and `Points` does the same with `fig`. Those inline pattern variables need C# 7, which the older compiler rejects. For reference types the older equivalent is an `as` cast followed by a null check. I declare both casts before the `if` and keep the branch order unchanged, polyline first in `ChangeDirection` and line first in `Points`. Keeping that order means any figure matching both tests still takes the same branch as now. The casts that don't apply just come back null. The bulge reversal, the `!pl.IsClosed` test and the `VertexList.Count > 1` test all stay the same.

The same cleanup has to happen across the project. Value-type tests such as `is int j` or `is double v` can't use `as`, so they become `is int ? (int)x : 0`. The `?.` call on the layer document becomes an explicit null check. A test should pin down a few things. Reversing a polyline should reorder its vertices and negate the shifted bulges. Reversing a line should swap its endpoints. `Points` should return null for closed polylines, for one-vertex polylines and for other figure types. Above all, the build should pass at the restricted language version.